The rich text panel's setup code calls editor and toolstrip members with unclear names. EditToolStrip has three overloads all named cmc, and MultilineTextBox has two named fpo. At a call site you cannot tell whether a line sets the font, the renderer or the layout, or whether it registers a save handler. The calls should say what they do so the panel can be maintained without guessing, and behaviour must not change.

Today RichTextPanel's constructor registers save_Clicked through editor.fpo(EventHandler). The toolstrip setup calls toolStrip1.cmc three times, passing a Font, a null StripRenderer and StripLayout.Professional. Which overload runs depends only on the argument type. The null call only compiles because of the (StripRenderer) cast, and a reader must know that a null renderer leaves the layout's default in place. The overloads do unrelated jobs: one sets Font, one swaps the renderer only when the value is non-null, and one casts to ToolStripRenderMode. Sharing a name hides that.

I'm giving each overload its own descriptive name instead of keeping cmc with better comments. Separate names remove the need for the cast to choose an overload and make each call read as what it does. The method bodies stay exactly as they are. On MultilineTextBox, fpo(bool) becomes SetSaveEnabled and fpo(EventHandler) becomes AddSaveRequested. Every caller has to move over, including the Designer-style code here, and the doc comments that mention cmc(StripLayout) need updating too. Other callers of these overloads probably exist and still need a look. Because nothing behaves differently, a test should check that a save request still reaches save_Clicked and that the toolstrip still ends up with the 9pt font and Professional render mode.